The coauthor status handling still accepts the legacy action names "coauthor_start" and "new_version" alongside the standard edit-started and edit-published actions. Only the standard actions should count, and the connector test still expects "new_version", so it no longer matches what the client understands.

Right now the coauthor pop-up logic in ShowCoAuthorUpdates takes a status row as "started" if its action is Constants.EDIT_STARTED or "COAUTHOR_START", and as "published" if it is Constants.EDIT_PUBLISH or "NEW_VERSION". I am dropping the legacy aliases so only the constants match. The doc comment needs the old names taken out too. The connector test checks that the coauthors table holds a row with action "new_version" for Bob Example, which bakes in the name the client will stop accepting.

In that test I compare the action with Constants.EDIT_PUBLISH rather than a literal. That keeps the test tied to the value the UI matches on. The client trims and upper-cases the action before comparing, so the server fixture probably has to send that constant's value as well, and it still needs a look. The rest of the test stays as it is: version_no "2", the next poll time not going backwards, and adding Cara Sample as a coauthor.